Backups of SharePoint document libraries are coming out incomplete. When a folder holds more items than Graph returns in one page, only the first page is saved and the rest are silently skipped. Failures are also hidden in two other places. Asking for page details of a site that does not exist does not raise an error. A chunked file download that ends before the expected size is not reported as failed. Backups should include every item in a folder, however many pages it spans. Missing sites and short downloads should fail clearly so callers don't treat partial data as a good backup.

The folder traversal used for site backup sends one request to the drive item's children endpoint, loops over `value`, and recurses into subfolders. It never reads `@odata.nextLink`, so anything past the first page is lost. I'll make it loop while a next link exists. Graph returns that link as an absolute URL, but the RestClient already holds the base address, so I'll pass only its path and query. The request will go through `RetryHelper.ExecuteWithRetry`. A failed or empty response will record a "Folder Error" entry and stop that folder instead of crashing in `JObject.Parse`. I'm following the link rather than building `$skip`/`$top` myself because Graph's paging is opaque and the link is the contract. The constructor also needs to keep the logger it is passed, because the retry helper uses it.

The test should prove paging happens at depth, not just at the root. The deep folder already has a `page11.txt`. I'll pin the total file count in the backup at 203 and check that `page200.txt` holds "200". The fake Graph fixture probably needs enough children in that folder to span several pages, and that still needs checking.

For the two error paths, the test will require `GetPageDetail` to throw for "no-such-site" rather than return an empty or partial list. It will also call `DownloadLargeFileInChunks` with an expected size six bytes larger than the real file. That call should throw a plain `Exception` whose message starts with "Incomplete download!". `Assert.ThrowsAsync` matches the exact type, so the download code must throw `Exception` itself, not a subclass. The earlier successful download checks, such as the progress sizes of "14", should still pass unchanged.